The form code in the tester reads like it is calling methods on the controls themselves, for example `ListVroegSignaalVersions.BindVersions(...)` or `rtb.HighlightRTF()`. But the shared form and RichTextBox helpers only accept the control as an ordinary first argument, so that fluent style does not work against them today. The binding, selection, GUID-parsing and message helpers should be callable directly on the control or string they operate on. Existing calls that pass the control as an argument must keep working, and no helper should change what it does.

Today `FormHelperMethods` is a static class of plain static helpers. `ParseGuid`, `SetGuid` and `ParseOptionalGuid` work on strings and text boxes. `BindData`, `BindFlows`, both `BindVersions` overloads, `BindEnvironments`, `BindOrganizationTypes` and `BindCertificate` fill grids, combo boxes and list boxes. `GetCertificate`, `GetSelectedValue<T>` and `GetSelectedItem<T>` read the current selection. `AddColoredMessage` appends to a RichTextBox and checks `InvokeRequired` first. Every one of them takes the target as its first parameter. `RtbHelper.HighlightRTF` has the same shape.

The problem is the mismatch with the callers. Form code such as the `ListVroegSignaalVersions.BindVersions(...)` registration is written as if these were extension methods. A plain static method cannot be called that way, so those call sites fail to resolve. The helpers, not the callers, are the odd ones out. The receiver-style call also reads better next to the control it touches.

I could rewrite every caller into `FormHelperMethods.BindVersions(control, ...)` form. That would make things worse, and I would have to chase every form. Marking the first parameter with `this` is legal because both classes are static and non-nested. It keeps the method bodies exactly as they are, and C# still accepts the old static call form. So existing callers that pass the control explicitly keep compiling, and each call site can use whichever form reads best. I apply the same treatment to `HighlightRTF` in `RtbHelper`. I deliberately leave `GetOptionalValueAsString` and `BindMessageTypes<TMessageType>` as plain statics for now. The first would become an extension on every string, and the second needs an explicit type argument anyway, so neither gains much.

Overload resolution still needs care. `BindVersions` exists for both `ComboBox` and `ListBox`, and with a receiver the compiler picks the overload by the control's static type, which is what we want. Making `ParseGuid` and `ParseOptionalGuid` extensions on `string` means they appear on every string wherever the namespace is imported. That is acceptable, but a null receiver must still behave. `string.IsNullOrEmpty` and `string.IsNullOrWhiteSpace` already accept null, so a null string gives `Guid.Empty` or null rather than throwing. Input that is non-empty but malformed still throws from `Guid.Parse`, as it does today. `GetSelectedValue<T>` and `GetSelectedItem<T>` cannot infer `T` from the receiver, so callers still write the type argument.

Extension calls only resolve where the helper's namespace is imported. `RtbHelper` lives in `SoapEndpoint.Tester.Infrastructure`, and `FormHelperMethods` is probably there too. Each form that switches to receiver syntax probably needs that `using`, so I should check them. While I am in the forms, other call sites change at the same time and still need a compile check: organisation-type parsing, the GUID fields on the log search model, and the enum member names. Some of these now pass a `TextBox` where a string parser is expected, and that needs a closer look before I trust it. Nothing in the helper bodies changes, so runtime behaviour should be identical.

A test should pin down both that the build succeeds and that behaviour is unchanged. Both the receiver form and the static form of a representative helper, such as `BindVersions` on a ComboBox and on a ListBox, should compile and bind the same data. `ParseGuid` should return `Guid.Empty` for null or empty input. `ParseOptionalGuid` should return null for whitespace and a parsed value otherwise. `GetSelectedItem<T>` should return null when the grid has no current cell, and `GetCertificate` should return null when no `CertificateItem` is selected.